When a player leaves a level through the menu while the hero is using a display, the display camera turns off with its normal exit behaviour instead of shutting down at once. Leaving a level should switch the display view off immediately and cleanly, so no leftover transition carries into the next screen.

In MobileManager, two menu-exit paths check HeroController.heroIsUsingDisplay and then call DisplayCamera.EnableCamera(false). Both then go straight on to tear the level down. The first calls ExitSegmentSelector and DeactivateMainmenu. The second resets the share button when Menu.Instance exists. Turning the camera off with only the boolean probably runs its ordinary in-game deactivation, which may include a delay or transition that does not belong when the whole scene is being left. Button_Functions has the same two patterns, so these paths probably all share the problem.

I plan to use EnableCamera's extra arguments, passing 0 and true, instead of adding a separate method. I take 0 to mean no delay and true to mean an immediate or forced shutdown. Both meanings still need checking against DisplayCamera. I also need to confirm the signature accepts these arguments and that the in-game call sites, which keep the one-argument form, behave as before. A test should open a display, exit to the menu or restart, and check that the camera is off at once with no leftover state.